When I drag items in the movements screen on Mono, or when the reference cursor has no usable image, building the drag cursor that shows the quantity throws and breaks the drag. The drag should keep working, falling back to the plain cursor.

Today DessinCursor builds a custom cursor straight from refCursor. It reads refCursor.HotSpot and refCursor.Size, allocates a Bitmap of that size, and draws the quantity onto it. Building a Cursor from a bitmap probably goes through user32, which is missing on Mono. A reference cursor with no image, possibly with a zero size, can also make the Bitmap constructor or the drawing fail. Any such exception currently escapes to the caller in the middle of a drag.

I'll move the existing body unchanged into DessinCursorQte. DessinCursor becomes a thin wrapper that calls it inside a try/catch and returns refCursor when anything throws. I prefer this to guarding each platform call separately: I can't list every failure point, and losing the quantity badge is a cosmetic loss. On Windows, with normal cursors, the result stays the same. A test should check that a failure returns refCursor itself, and that the normal path still returns a drawn cursor.